The expense-type enum (VrstaOdhodkov) names its "actual expenses" value differently in every schema version and validator: IZ_OBRACUNA, DEJANSKI_ODHODKI, Item1, I1, _1000 and others. Nobody can tell which branch means what. We want one clear name everywhere, with the validation results unchanged.

In this V008 check, when ddd.VrstaOdhodkov equals VrstaOdhodkovEnum.IZ_OBRACUNA, the code compares NullToZero(att01d.E800) with NullToZero(attachment.E30Sum). On a mismatch it puts the "Podatek v 22 obračuna…" error on E30Sum. Other expense kinds take the Att01n path. The member name itself says nothing about actual expenses, and the same concept is spelled differently across V008, V009 and V010. Because the names are opaque, it is easy to compare against the wrong branch.

Since the enum member is being renamed to Dejanski, I only need to switch this comparison to that name. The branch logic stays as it is. The rename has to land in every validator that uses the enum, and the AccountingType mapping gets the same treatment. Otherwise the build breaks. The renamed member probably still has to serialize to the same XML value, so I need to check the enum's attributes. The comment above still names IZ_OBRACUNA and is worth a look too. A test should check three cases. An actual-expenses form with E800 different from E30Sum raises the error on E30Sum. Two null amounts raise nothing. Any other expense type goes to the Att01n branch.